The custom-tab panel for customers no longer matches the names the model layer uses for its customisation enums. It refers to tab kinds, field types, fixed-field kinds, tooltip modes and entities by old names, so the project no longer builds against the current model. The panel should use the model's own names again: key-dates tabs, contract tabs, notes fields, non-fixed fields, and the contract renewal and billing-frequency fields. The visible behaviour on editable and read-only tabs should stay the same wherever the model still has an equivalent.

The panel makes several decisions based on enum values from ServicioPerso and persoCampos. The options button, the fixed meaning of columns 0 to 2, the forced column titles, the indicator recalculation and the SQL regeneration after configuration all key on TipoPestañaPerso.dinamica. Read-only mode turns every field into plain text except TipoPersoCampo.descripcion. Contract tabs, detected through contratos_tareas, fall back to enum values for the ciclocontratos and freccobrocontratos fixed fields. The "Modificar Selección" menu is offered when EsCampoFijo is nulo, selectorsimple or selectormultiple. Neighbouring code is being aligned with model names in the same way, for example Modelo.Factorias and Modelo.Entidades.Plantillas.configplantillas. So the cause is most likely the model renaming or dropping these members, not a logic error here.

My plan is to map each old member to the one the model now exposes. The key-dates tab is FechasClaves and every check of the tab kind uses it, including the call to GenerarPersoCamposSQL. Contract tabs are Contratos. The large text field is Notas, and that applies in both the read-only branch and the editable switch. The two contract combos become CONTRATOS_PERIOCIDAD_RENOVACION and CONTRATOS_PERIOCIDAD_COBRO. I am renaming rather than adding compatibility aliases in the model, because the other files are already moving to the model's vocabulary and two sets of names would drift apart.

Some mappings are not a pure rename. The three non-fixed kinds collapse into a single NO_FIJO test, so the editing menu and the OnAnhadirElementoCombo handler attach only to non-fixed combos. The multiple-selection tooltip moves from Modificable to valorCampo, which probably shows the field's value instead of a hint that it can be edited. I should confirm that this is what the model now offers. The editable switch loses its checkbox case. Before that goes, I need to check how a checkbox-type field is created now: either the model no longer has that type, or some other path sets TipoCampo.check for it.

The entity branch that resolves codigo as an opportunity and takes the customer from icodcli currently covers ENTIDAD_CONTACTO, ENTIDAD_OPERADOR and Cliente. After the change it covers Cliente only. If the first two are gone from PersoEntidades, this changes nothing at runtime. If they still exist under other names, contact and operator tabs would stop creating activities from key dates, so I should check the enum before narrowing the condition.

Some things stay the same. The options button is still hidden when ReadOnly is true. Columns 0, 1 and 2 keep their roles for dates, ages and counters. The notes field keeps its 146 height and 180 width. RecalcularIndicadores still runs after all controls exist. Outside this file, other code that uses the old tab and field names probably needs the same renaming, and persisted integer values must still line up. Contract detection compares against the integer _pestana.tipoPestaña, so Contratos has to keep the numeric value that contratos_tareas had.

Tests should check that a FechasClaves tab shows the options button only when it is editable, forces the first three column titles and recalculates its indicators on load. A Notas field should render as textoGrande in both modes, and every other type should become Texto in read-only mode. A Contratos tab with no stored values should fill the renewal and billing-frequency combos from their enums. The selection menu should appear only on NO_FIJO combos, and only when PuedeModificarCombosPerso is set. The Cliente entity should still create the predefined activity when a key date is set.